The example program exercises the INI helper and similar utilities, but it never touches the FTP helper. Users have no runnable sample of listing an FTP directory. When an FTP directory address is passed on the command line, the example should list each entry, marking directories and showing file size and last-modified time.

Right now the example's Main writes and reads a value through IniHelper and then ends. Nothing in it shows FTPHelper, even though that class can list directory details and fetch file sizes. A real server isn't always available, so I make the FTP part optional. It only runs when args has at least one element, and args[0] is the directory address. That way the existing steps still run on their own with no arguments.

For each FTPDetailMOD from GetDetailList (decoded with Encoding.UTF8), I print the name. Directories get a "<DIR>" tag. For files I call GetFileSize on the address plus "/" plus the name and also print LastModified. GetFileSize is a separate request per file, and I use it on purpose so the sample shows that call too, even though the detail entry carries a Size. I don't call it for directories, because a size query on a directory would probably fail. I also rely on the address not ending in a slash. FTPHelperTests already covers listing, sizes and dates against a local server, so the example needs no test of its own.